When the native DLL wrapper is finalized instead of disposed and the library cannot be freed, the finalizer throws an ApplicationException. That can take down the process. A failed free should still be reported from Dispose, but the finalizer should never throw.

The Dispose(bool disposing) path calls NativeWrapper.NativeMethods.FreeLibrary on _pDll whether or not disposing is true. That part is right, because the module handle is unmanaged. The trouble is that a false return throws an ApplicationException with the translated "Unable to free native library" message on both paths. An exception escaping the finalizer thread probably ends the process, and the finalizer path may also be a bad place to touch _Services. The fix is to throw only when disposing is true, by adding it as the last condition of the existing check. FreeLibrary still runs on every path, so the free is still attempted during finalization. I'm keeping the check in one condition rather than splitting it into nested branches.

In Dispose, a failed free still throws before disposedValue is set, so a later call retries. In the finalizer, disposedValue now becomes true even when the free fails, and the comment should say so. A test should make FreeLibrary fail and check two things: Dispose(true) throws and leaves the object retryable, and Dispose(false) returns quietly.